Two transactional operations in this data-access code misbehave. When the LNA collection is archived and then cleared, the archived copy stays written even if a later step fails, so a failed run leaves duplicates behind. When suffixes are copied from one position to another whose first 14 characters match the source's, the source suffixes are wiped before they are read, so nothing gets copied. Both operations should be all-or-nothing and should copy correctly.

In the archive routine, `temp` is read from `lnas` with the session, and `DeleteManyAsync` on `lnas` also uses the session. But `lnasAnteriores.InsertManyAsync` is called without it, so the insert runs outside the transaction and stays committed if a later step fails. The existing comment even says so. The fix is to pass `session` to `InsertManyAsync` as the first argument, the same way the neighbouring calls do, and to update the comment. I could instead do the archive as a separate step before the transaction, but that keeps the same partial-failure problem. The empty-list guard around the insert stays as it is.

In the copy routine, suffixes under the `NcmCopia.Substring(0, 14)` key are deleted before the suffixes under `NcmACopiar.Substring(0, 14)` are read. When both keys are equal, the read returns nothing and the source's suffixes are lost. Reading first and deleting second fixes this without extra checks. Positions shorter than 14 characters still throw, which the comment describes. Tests should show that a forced failure after the archive leaves `lnasAnteriores` unchanged, and that a copy between positions sharing the 14-character prefix keeps the suffixes.